The UTF screen tests take screenshots while they run. A private helper calls Application.DoEvents and then launches the external "import" tool to grab the whole root window into /tmp. Nine tests call it in the middle of their flows. This ties the suite to a Linux desktop with ImageMagick installed. It also writes stray image files, and every call blocks on an outside process that none of the tests assert on. These captures were only ever a debugging aid. The tests should run the same screen flows and check the same things without capturing anything.

Right now the UTF screens test class has a private Shot helper. It pumps the message loop with Application.DoEvents. Then it starts "import" with "-window root" and a target path under /tmp named after the screen, and waits for that process to exit. Nine tests call it inside the lambda they pass to OpenTab: the order confirmation, batch process, integration process, SDF process sequence, RSP SDF, UTF entry, and the three matching screens (plain, edit and new). Nothing reads the PNGs afterwards. No assertion depends on them. They were a way to look at a screen by eye while the flows were being built.

That visual aid now costs more than it gives. The suite needs the "import" binary and an X root window it can capture. Every run leaves files in /tmp. Each call also waits on an external process, which slows things down. If the binary is missing, Process.Start throws, and the test fails for a reason unrelated to the screen under test. Turning it into a no-op or adding a flag to switch it on is an option. But a helper nobody calls, and an opt-in mode nobody uses, is just clutter. I'd rather delete the helper and all nine call sites.

The part that needs care is the DoEvents inside Shot. In some tests, Shot sits between a step that changes the UI and the next Press. In the matching tests, for example, it comes after SetRowCellValue and SelectAll and before BtnSave. In the batch process test it comes after BtnRun and before Messages is read. Removing the call removes a message pump at those points. If any of those steps only take effect once pending messages are processed, the next Press or read could see stale state. From what I can tell, the helpers here act synchronously: Press probably invokes the click directly, and grid values are set through the view API. In the edit test, OnLostFocus is invoked by reflection for the same reason, without relying on real focus events. So I expect no behaviour change. Still, I'll keep that in mind and confirm each of the nine tests passes without the pump before I settle. If one turns out to depend on it, the fix is an explicit DoEvents in that test, not keeping the screenshots.

In the order confirmation test, Shot is the first statement in the lambda, before the report source is read from the CrystalReportViewer. The report document is assigned when the screen loads, so that read shouldn't need the extra pump. Still, it's worth watching in the run.

Nothing else in this class relies on Shot. StoreRows and the other shared helpers stay. I should search the rest of the test project for the same "import -window root" pattern in other screen test classes. Any copies there should go the same way, so the suite has no dependency on a desktop tool left anywhere.

There is no new behaviour to test. Each of these tests should still pass with exactly the assertions it has now: messages, listed IDs, stored rows, the shown report. And a run should leave no s5g- PNGs in /tmp.